On high-DPI displays, maximising the custom-chrome window gives the wrong size. At 150% scaling the maximised window is smaller than the monitor's work area, and the minimum drag size set on the window is not honoured correctly. The maximised window should fill the work area exactly at any scaling factor, and resizing should stop at the window's real MinWidth and MinHeight.

The behaviour fills MINMAXINFO from GetMonitorInfo. That structure and rcWork are both in device pixels. The current code takes TransformFromDevice and pushes the work-area width and height through it, so 1920x1040 pixels becomes 1280x693 at 150%. Windows then reads those WPF-unit numbers as pixels, and the maximised window comes out too small. AssociatedObject.MinWidth and MinHeight are already WPF units, yet they go through the same device-to-WPF transform, which shrinks the minimum track size when it should grow it.

The fix is to stop converting the work area at all, since it is already in the units Windows expects. The transform should become TransformToDevice and be used only for the min size, turning WPF units into pixels. A single transform in the other direction would still be wrong for the work area. At 100% nothing changes. A test at 150% should pin a maximised size of 1920x1040 pixels and a min track size of MinWidth times 1.5.